When the player passes the checkpoint, the respawn point is set to the trigger object's own position. The trigger already has a dedicated checkpoint position assigned to it, and that point is ignored. After dying, the player should come back at that designated spot.

Right now the trigger compares the scene manager's current checkpoint with transform.position. If they differ, it passes its own transform to setCheckpoint. So the respawn point is always the trigger collider's own location, and the checkPointPos field that the level setup fills in is never used. The trigger box and the point the player should reappear at are separate objects. When the designer moves CheckPointPos, say one unit further along z than the trigger, nothing changes at runtime.

The fix is to use checkPointPos in both places: in the inequality check and as the transform handed to setCheckpoint. If only the setter changed, the comparison would still test against the trigger's position, which never equals the stored one. The checkpoint would then be reset on every entry. The 3-second DestroyLevel coroutine still starts on every player entry. Probably other triggers need checkPointPos assigned, or they will throw a null reference, so that still needs a look.

Tests should assert that respawnPosition and the post-death player position equal the CheckPointPos location, not the trigger's.